Saving an edited punchlist deficiency can lose its photos. When a photo attached to the deficiency already lives in that deficiency's saved-photos folder, the save wipes the folder before the images are written again, so the photo vanishes. Existing photos must survive a re-save.

Right now the save path in the punchlist code clears the CDeficiencyImage rows for the SQLiteID. It then unconditionally calls IFileUtility.DeleteDirectory on CDeficiencyImage.GetSavedPunchlistDeficiencyPhotosPath(SQLiteID), recreates the folder through GeneratePunchlistPhotosDirectory, and loops over DeficiencyImageList to write the images back. When a record is edited, its images' ImageAttachment.ImageFilePath probably points inside that same folder. Deleting the directory first destroys the files the loop is about to copy or reference.

The smallest fix is to skip the directory deletion when any image in DeficiencyImageList has an ImageFilePath that starts with that folder's path. I need to guard against a null path with ?? "". I keep the DB row delete and the directory regeneration as they are. A fresh deficiency whose photos come from the camera still gets a clean folder. The trade-off is that stale files from removed photos may linger in the folder when the deletion is skipped. A test should edit and re-save a deficiency that has a saved photo, then confirm the photo still loads and uploads at Synchronize.